The board-game test helpers can only find dots on a real board. On the Tutorial scene the board is made of tutorial dots, so tests cannot locate a dot by row and column to drag it or check the finger position. The Tutorial needs to be testable like the other boards.

Right now the helper `dot(row, col)` in `BoardGameTest` goes through `live<Dot>()` and returns the first available `Dot` with that row and column. The tutorial board is built from `DotTut` instead, so on that scene the `First` call finds nothing and throws. The tutorial tests need the dot's screen point for drags and its transform position to compare against the finger. The scene's dot listing also needs to include `DotTut`, so it goes together with this.

I keep one helper rather than adding a separate `tutDot`, so the tests can call `dot` the same way on either scene. It walks the active objects once and checks each for a `Dot`, then for a `DotTut`, with the same avail, row and column test. It returns `Component`, which still works with `screen()` and `.transform`, but callers that used the `Dot` type directly probably need a look. When nothing matches, it throws with the row and column in the message, so a failure is easy to read. A test should show that tutorial moves dragged through `dot` cut `remainMoves`, and that a dot already taken is no longer found.